When the camera's storage is set to internal, taking a still fails because the internal still taker only throws "gap: issue 19". Stills should be taken and kept on the camera, carrying the current EXIF tags such as GPS, so operators can store stills on-device.

Right now `RayfinInternalStillService.TakePictureAsync` just throws `NotImplementedException`. It also has no constructor, so `restHelper` and `exifService` are never assigned. Selecting internal storage therefore breaks every still. The topside `RayfinStillService` gets the picture bytes back from the camera and returns them, to be saved topside with the EXIF tags. Internal mode is different: the camera keeps the file. So the tags have to go along with the request. I'll add a constructor that takes `RestHelper` and `ExifService`. `TakePictureAsync` will call `restHelper.TakeInternalStillAsync(exifService.GetTags())`, and nothing comes back, so it returns null.

If the camera reports failure, I throw `InvalidOperationException` rather than returning null silently. That way a failure isn't mistaken for success. The callers probably need checking to make sure they accept null bytes on the internal path. A test should take an internal still after the storage is set, then check that the camera kept one still and that its EXIF carries the GPS latitude.